The SetVolume command shows a volume Type in the inspector, but choosing Sound does nothing different: every SetVolume only changes music volume. Scripts need a way to set sound-effect and speech volume, so the Type choice should take effect.

Right now SetVolume.Enter ignores Type and always calls audioSystem.SetVolume(Volume), which drives the music volume. The doc comment on Type admits as much: it is shown in the inspector but not passed on. So a scene author who picks VolumeType.Sound silently gets a music change instead. The audio system needs a sound counterpart, SetSoundVolume. It should clamp to 0..1 and scale by the master volumes of the effects, speech and menu-effects pools, matching how SetVolume handles music. Enter then branches on Type, sending Sound to SetSoundVolume and everything else to SetVolume. That keeps any other VolumeType value on the existing music path, and I drop the now-false comment.

The test should run two SetVolume commands in one action, one for music at 0.5 and one for Sound at 0.25. It should then assert that music is at 0.5 and that every effects and speech pool source reports 0.25. That second check only holds if the pool master volumes are 1 in the test setup, which I should confirm.